Replaying this behaviour after a pinch compounds the zoom. Each play treats the already-pinched scale as the base, so later pinches multiply an inflated scale. Pinch factors should always apply to the node's unpinched scale, however many times it is played or stopped.

Right now, when pinchHelper exists, play sets originalLocalScale to pinchHelper.myTransform.localScale. If the node was pinched and left that way, that scale already contains the pinch factor. New pinch factors then multiply on top of it, and the zoom drifts further with each replay. I keep the recapture on each play, since something else may legitimately change the scale between plays. I divide out currentPinchFactor first, so the stored base is the unpinched scale. I guard against a zero factor to avoid dividing by zero. In that case originalLocalScale simply keeps its previous value.

Stop is the other side of this. I assume stopping puts the node back at its original scale. If that holds, no pinch remains in the transform, so currentPinchFactor must be reset to 1. Otherwise the next play would divide by a stale factor. I still need to check that the stop path actually restores the scale and that pinching updates currentPinchFactor. A test should pinch, replay, and pinch again, and confirm the result equals the base times the new factor. It should also cover stop followed by play.